Fishing catches have three related problems. Catches often repeat because the random roll doesn't look independent from one cast to the next. When sharks aren't allowed and a shark is rolled, the reroll path ends the fishing animation more than once. Anchovy counts aren't restored from the saved FISHING config when the other fish amounts are loaded, so they are lost between sessions. I want varied catches, the animation stopped exactly once per catch, and anchovies loaded like every other fish.

GenerateCatch picks an entry from PossibleCatches by constructing a new Random on every call. Back-to-back Random instances created close together can share a time-based seed, so consecutive picks, and especially the immediate reroll when a shark is disallowed, can keep landing on the same index. The clean fix is one shared static Random on the class that every call draws from. I'm keeping it static so all rolls come from a single sequence. It is only touched from the script's own flow, so I'm not adding locking.

In the branch that rerolls when sharks aren't allowed, the existing comment says each nested GenerateCatch call runs StopFishingAnim at its end and then execution falls back into the outer call, which also reaches StopFishingAnim. So a chain of rerolls stops the animation once per level. Since the nested call already finishes the catch completely, the outer call should simply return right after it. I'll rewrite the comment to match. Before relying on that return, I still need to check that nothing between that else block and the end of GenerateCatch has to run for the outer frame. The recursion depth is unchanged, and it still depends on a non-shark eventually being drawn.

The config loader reads every fish amount with UltimateConfig.GetValue under "FISHING" but never reads Anchovy. I'll add it with key "Anchovy" and default 0, next to Flying Fish. I should confirm that the save side writes that same key.

Tests should check three things: StopFishingAnim runs exactly once when a shark is rolled while disallowed, a saved Anchovy value survives a reload, and repeated rolls spread across the list.